The test code that makes the player swap two cells on the field exists twice. The autoplay loop in the launch helpers writes out the tap, wait one frame, tap sequence inline. A separate test keeps its own private copy of the same steps. If the input timing or the way the field handler is reached ever changes, the two copies can drift apart. The swap gesture should live in one shared place next to the other launch helpers, so every test performs the move the same way.

Today the autoplay loop asks `Program.NextMove(contexts)` for a move when the game is playing and the field is idle. If it gets one and `field.downHandler` is not null, it calls `OnPointerDown` with the first position, runs one frame through `EngineLoop.RunFrames(1)`, then calls `OnPointerDown` with the second position. The tutorial test does the same thing in its own private helper. That helper reaches the handler through `references.gameView.fieldView.downHandler` and spells out `InitReferenceProvider` in full.

I want one public static helper on the launch class. It takes the `InitReferenceProvider` and two `Position` values and performs those three steps. It should find the handler through `references.gameView.fieldView`, as the existing private copy does, so callers that only hold the references can use it. The loop then calls it with `swap[0]` and `swap[1]`. The loop's `field` is probably that same field view, but I should confirm it before I rely on it.

The helper does no null check of its own. The loop keeps its `swap != null && field.downHandler != null` guard in front of the call. Taking `Position` parameters means I need a using for `Zalrelor.Sherlock.Game.Controller.Gameplay.Component`, which is probably where `Position` lives. The other test drops its private copy and calls the shared helper by its class name, swapping (4,4) to (4,3) as before. Behaviour should not change: the tap order and the single frame between taps stay the same. So the check is that the tutorial test still gets past that step, and that autoplay still plays levels through to the end.